Looped effect groups currently work by changing each particle system's own loop setting, which overrides how the effect was authored. A looped group should keep replaying from the start until stopped, without changing the particle assets' own settings. A one-shot group should still play once.

Right now `Play(bool loop)` writes `main.loop = loop` into every child `ParticleSystem`, then stops and restarts it. That permanently rewrites the main module. Systems authored as one-shots get forced to loop, and ones authored to loop get forced off when `loop` is false. A child with a finite duration that I turn into a looping system may also behave differently from how it was designed. I'd rather leave the authored settings alone and handle repetition at the group level. So I'll keep a flag set in `Play` and cleared in `Stop`, and in `Update` restart any child whose `IsAlive()` is false.

Using `IsAlive()` means I wait for the whole burst to finish, trailing particles included, before replaying. The replay is per system, so children with different lengths will drift out of phase. I accept that for now. `Update` calls `GetComponentsInChildren` every frame while the loop flag is set, which allocates. Caching the array is worth considering, but the child set may change, so I'll keep it simple. A test should check three things: a looped group restarts after its particles die, a non-looped group does not, and `Stop` halts any further restarts.